Several LightSwitch data-service and entity-detail classes contain trivial permission, filter, and read-only hooks that are written in a needlessly roundabout way. Each one declares a local variable, assigns a constant to it, and then returns it. For the filter hooks, the local is set to a verbose fully-qualified `default(...)` expression. This makes the files noisy and harder to scan, and it hides the fact that these hooks simply return fixed values. I want these hooks reduced to direct returns of the same constants. Every method must keep exactly its current behaviour and signature.

In this file, every service section (ApplicationDataService, ChartDatabaseDataService, RangeDataBaseDataService, TestdataService) has the same four permission hooks per entity set: CanInsert, CanUpdate, CanDelete, CanRead. Each declares `bool result;`, assigns `true`, and returns it. Each set also has a `_Filter` hook. It declares a local typed as the fully qualified `global::System.Linq.Expressions.Expression<Func<T, bool>>`, initialises it with `default(...)` of that same long type, and returns it. None of these bodies contain logic; they are just ceremony around a constant.

The fix is mechanical. The permission hooks become `return true;`. The filter hooks become `return null;`. For a reference type like `Expression<Func<T, bool>>`, `default(...)` is exactly null, so the returned value is identical. I prefer a literal `null` over a shorter `default(...)` because it states the intent outright: "no filter". It also matches what the other filter hook in the related TestData1Service code already uses as its initial value. I considered dropping the methods entirely and relying on whatever default the framework applies when a hook is absent. I reject that because the method names and their wiring elsewhere in these classes probably depend on them existing, and that isn't something to change in a readability pass.

The edge case to watch is type fidelity. `return null;` in a method whose declared return type is the expression type compiles cleanly, so no cast is needed. `return true;` in a `bool` method is trivially fine. I'm leaving every signature, including the unused `d` parameter and the `global::` qualifications in return types, untouched, so callers see no difference. The Inserting/Updating hooks and other void methods between these sections are also left alone. They aren't part of this cleanup.

The same pattern appears in sibling files, and I'll apply it consistently there. That covers the TestData1Service hooks, where `bool result = true;` and `Expression<...> result = null;` collapse to direct returns. It also covers the entity DetailsClass hooks for Table1, Range, and Table_1Item: `__X_CreateNew` returns `new Table1(es)` directly, and the `AllowSaveWithErrors` and the various `_ComputeIsReadOnly` methods return `false` directly. Some of those declare the local as `System.Boolean` rather than `bool`. That is the same type, so nothing changes semantically. Other files with this shape should get the same treatment, and I still need to look through the project for any I haven't reached.

Behaviourally this should be a no-op, so the test focus is on proving that. A reasonable check is that each service still reports insert, update, delete, and read as permitted for its entity sets. Each filter hook should still yield no expression, meaning queries return unfiltered results. Entity properties like `xName`, `yName`, and `Id` should still report as editable, and entities still refuse to save with validation errors. A build of the whole solution confirms that no signature drifted.

Because these classes are likely regenerated by tooling from model definitions, a regeneration might restore the verbose form. That's outside this change. It's worth keeping in mind, but it doesn't affect correctness. The hand-written logic in partial counterparts, if any, isn't touched and still needs a look only to confirm it doesn't reference the removed locals, which it can't, since they were method-scoped.